Across the Unity scripts there are redundant component hops: calling `.transform` on something that is already a Transform, `.gameObject` on a GameObject, and `GetComponent<T>()` on a reference that already has that type. In this file it shows up in the menu-gear positioning and in the music toggle handlers. The code should read cleanly and avoid pointless lookups, with no change at all to behaviour in the main menu or in the mute and unmute settings.

In the `mainMenu` branch, `settingclone` is already a Transform because it comes from `Instantiate(settingmenu).transform.GetChild(0)`. Writing `settingclone.transform.position` is a no-op hop. The same goes for `hintmenus.transform.GetChild(0).transform.position`, since `GetChild` already returns a Transform. In `note()` and `noMusic()`, `transform.Find("SettingsMenu")` returns a Transform, so the following `.transform.Find(...)` is redundant. Unity's `Component.transform` on a Transform returns itself, so dropping the hop changes nothing at runtime. It only removes noise, plus a small property access on each call.

I only strip hops whose receiver is provably the same type. I keep the first `GameObject.Find("Settings(Clone)").transform`, because that one converts GameObject to Transform. I also keep `.gameObject.SetActive`, which is needed on a Transform. Null behaviour stays the same: if "SettingsMenu" or a child isn't found, the chained call still throws a NullReferenceException, just as it does now.

Other scripts get the same cleanup. They drop `.gameObject` on GameObject fields such as `restoreButton` and `donationHotspot`, drop `transform.parent.transform.parent` in favour of `transform.parent.parent`, and remove the `GetComponent<cutsceneStateMachine>()` call on a field that is probably already typed `cutsceneStateMachine`. That last one still needs a check of the field declaration before I rely on it. No tests exist for these. A manual check that the gear lands on the hint bulb in the main menu and that the note and noMusic icons swap correctly is enough to confirm behaviour is unchanged.